Stamping a payroll period from the background assistant leaves gaps. Each receipt's invoice is created and stamped, but the receipt is never tied to its invoice. Pressing "Timbrar" again stamps the same receipts a second time. The invoice also does not record which payroll setup, year and period it belongs to, and its print date and the date inside its original chain do not reliably show the day of the run. After stamping, each receipt should point to its invoice and drop out of the receipts still to stamp. Each invoice should carry its period and today's date. A repeat run should find nothing to send.

Today creacfdinominasubmit takes the data source, the receipt id, the RFC, the calculation dates, the series and the user, and returns the invoice id. It stamps the invoice, and when stamping succeeds it runs P004I14. That cursor writes AV45pNominaId, AV42pEjercicio and AV46pPeriodo onto FEFacturas, but none of the entry points ever assigns those three. The invoice is probably stamped with empty period fields. The work date AV44pFechaTrabajo is not set in executePrivate either. Only AV43pEjercicioTrabajo is taken from the server date. I still need to check exactly where AV44pFechaTrabajo is read. It is probably behind the print date and the fecha in the chain, and those are what the test will check.

The bigger gap is that nothing writes back to FETimbradoNomina. The receipt never learns its FacturasId, so it always looks unstamped. I thought about letting the assistant page link the receipt after the call returns, but that cannot work. executeSubmit queues a new object on the thread pool and then fills the out parameter from this.AV23FacturasId. That is the calling instance's value, which stays 0, so the caller never sees the real id. The link has to be made inside the procedure, where the invoice id exists.

So I extend all three entry points, execute, executeUdp and executeSubmit. Each gets the setup id as an int and the year and period as shorts, with the out parameter last in execute and executeSubmit. They assign the three values to AV45pNominaId, AV42pEjercicio and AV46pPeriodo, so P004I14 finally writes real values. At the top of executePrivate I set AV44pFechaTrabajo to the server date. In the success branch, right after P004I14 and before CommitDataStores, I add an update that sets FETimbradoNomina.FacturasId by CveFteMT and AV57TimNominaId. This puts the link in the same commit as the invoice's period fields. The failure branch stays as it is. A receipt whose stamping failed keeps no link and stays available for the next run, which is the behaviour I want.

The cursor catalogue needs a new UpdateCursor at index 13. Its parameters are FacturasId as Int32, CveFteMT as NChar 10 and TimNominaId as Int64, matching the receipt key. The result-buffer list in initialize also needs one more empty Object[] so the slots line up with the cursors. On the page, asistentegeneratimbradonomina passes AV8pNominaId, AV9pEjercicio and AV10pPeriodo to executeSubmit, since it already holds them from its URL. I should confirm that its receipt cursor skips receipts that already have an invoice. Otherwise the link would be written but a second run would still resend them.

The integration test has to prove all of this through the data rather than the page's invoice column. It first waits until the page lists no receipts still to stamp. Then it joins FETimbradoNomina to FEFacturas on the new link and expects 2 rows. Each row must be state 'F' with a non-empty UUID. Its print date must be today, and its XML chain must contain a fecha starting with today. ConfTimCFDINominaId must be 2, the year 2026 and the period 1. After that, a second "Timbrar" must report "Se enviaron 0 recibos a timbrar." and FEFacturas must still hold exactly 2 rows, which pins down that nothing was stamped twice.

Finally, the class summaries should say that the procedure links the receipt to its invoice. The page summary should say it submits only receipts still to stamp, with the period's setup and period.